The firmware enums carry alias members that share a value with other members, such as MAX_ERROR and OP_STATE_OPENING on INFRALOG_NOTIF_IND. These aliases make loop bounds and filters hard to read and easy to misuse. Callers should use the enums' own named members so each value has one name.

In the 1.x config DB code, default notifications are copied into per-device rows only when their Enum is below (int)INFRALOG_NOTIF_IND.MAX_ERROR. MAX_ERROR is only an alias of TOTAL_NUMBER, which is 64. The same holds for OP_STATE_OPENING in the 2.x code, for COUNT and UNINITIALISED on APPIO_TERMINAL, for AIR_UNINITIALISED on APPREMOTE_CHANNEL, and for B0, B3, UP and SHIFT on APPREMOTE_BUTTON.

I am dropping the aliases from the enum definitions, so every caller has to change. Here I compare against TOTAL_NUMBER directly, which keeps the same bound of 64. I also update the comment so it names the real member. Otherwise it points at a name that no longer exists.

The remote button loops move to IND_0 and IND_3, and the terminal loops move to TOTAL_NUMBER. The channel loop also moves to TOTAL_NUMBER. Each of these keeps its current bounds.

Other references to the removed aliases, such as NO_FUNCTION, probably exist elsewhere and still need a search; the compiler will flag them.

A test should pin down the defaults-to-DB result for both 1.x and 2.x. For 1.x, every created trigger should point at a trigger function that the DB holds. For 2.x, the device should get exactly one operation safety row.